Purchase quantities need to support fractional values, such as goods sold by weight, not just whole units. The discount and min-price calculations should then work directly with that quantity, so the minimum-price limit on discounts stays correct for partial quantities.

Right now both the available-discount calculation and the available-amount calculation cast `product.Quantity` to double before multiplying it by `product.MinPrice.Value`. The cast suggests `Quantity` is currently an integral type. If `Quantity` becomes a floating-point value, which I will probably do elsewhere in the model and in the `PurchaseProduct` constructor, those casts do nothing. I will drop them so the arithmetic reads as a plain multiplication. Keeping the casts would compile, but they would hide the fact that the quantity is now fractional. The clamping of negative `availableDiscount` and `availableAmount` to zero does not change.

Other places need a look. One is the division `amountAfterDiscounts / product.Quantity`, where I am also renaming `amountFrom` for clarity. With a floating-point quantity, a zero quantity gives an infinite or NaN value rather than throwing, so I need to check how that case is guarded. Tests should pin down that a fractional quantity limits the discount to the amount minus quantity times min price. They should also show the result clamps to zero when the min price exceeds the amount.